Choosing a loan category in the master form is supposed to fill the EMI type lookup with the repayment frequencies, preselect a default ("Monthly" for some categories, "Yearly" for others) and show only the names, with the Id column hidden. Today this does not work reliably: the Id column is probably either missing when it is hidden, so the handler fails, or shown again once the list is built. Each loan category branch should leave the lookup populated, the right default chosen and the Id column hidden, so users see clean names.

In every loan-category branch the code does the same setup for lueEMIType. It assigns the shared _lueEMIData as DataSource, sets DisplayMember to "Name" and ValueMember to "Id", and then hides the Id column through Properties.Columns["Id"]. Only after that does it call PopulateColumns and ForceInitialize, and finally it picks the default with GetKeyValueByDisplayText, "Monthly" in some branches and "Yearly" in others.

The problem is the order. The Id column is touched before PopulateColumns has built the column collection. On a fresh lookup there is probably no "Id" column yet, so the indexer likely yields nothing and setting Visible fails, which stops the handler before the default is assigned. If the columns do exist from an earlier pass, PopulateColumns probably rebuilds them from the data source, which would undo the hidden state. Either way the intended result, an Id column that stays hidden, is not reached.

The fix is to hide the column after PopulateColumns and ForceInitialize, so it runs against the columns the lookup will actually use. I could instead add the columns by hand, or test whether the column exists before hiding it. But a null check would skip the hide without ever achieving it, and building columns by hand would duplicate what PopulateColumns already does from the data. Moving the one statement keeps each branch's structure and its comments intact. The same reordering applies to all five branches. They are copies of each other, and fixing only one would leave the others failing depending on which category the user picks. The default lookup by display text stays where it is, after initialization. The comment's caveat still holds: renaming "Monthly" would leave the field empty, and it resolves to Id "2".

Edge cases: the handler may run more than once as the user moves between categories, and each run repopulates the columns. Hiding after every repopulation covers that. The DisplayMember and ValueMember assignments stay as they are, and GetKeyValueByDisplayText still depends on ForceInitialize having run first, which the new order keeps. The sub-caste and religion handlers in the same form also get null-tolerant translation calls. That work is separate, but it belongs to the same round of making these lookups safe to set and clear.

A test should build the form without running its constructor and inject plain LookUpEdit controls plus a MastersController for the fields the handler uses. It should set lueLoanType to "1" and invoke CallLoanTypeLeaveEvent. Then it should assert that lueEMIType.EditValue is "2" and that Columns["Id"].Visible is false. That covers both the crash or reset caused by the old ordering and the default-selection path that depends on it.